When a picker scans the same barcode twice for hot pick bill E-PK4, the repeated EWS_UpdateHotPickBillStatus call must succeed but move no more stock from E-A1 to E-EW. Today no test checks repeated scans, so double-counted moves could go unnoticed.

The existing test calls ExcuteByLabel with EWS_UpdateHotPickBillStatus once. It then checks that the PickStatus rows for E-PK4 read "2,2", that stock of E-M3/E-SZ1 is 1 at E-A1 and 2 at E-EW, and that a MoveType 27 log row exists for the wave. It says nothing about a second scan. On a scanner a duplicate scan is common, and if the procedure doesn't look at pick status before moving, each repeat would shift another unit.

I'll extend that same test rather than write a new fixture, since the state after the first scan is exactly the precondition I need. I'll repeat the call with identical arguments (E1, E-PK4, E-A1, E-OS1, E690031, WU1, WP1). I'll assert IsOK is true, because a repeat should be accepted quietly and not rejected. Then I'll assert the same 1 and 2 stock figures again. If this fails, the procedure itself probably needs a status guard, and I'll look into it.